The gateway's lease client no longer matches the licence server it talks to. The server now expects camelCase request fields, bearer authorisation and different endpoint names, and it answers with a differently named token and heartbeat interval. As a result, entitlement refresh and seat acquisition against it fail. When the server answers 503 because no floating entitlement is available or its journal is down, operators see only a generic "server unreachable" message instead of the server's own explanation. The client needs to speak the server's current API again, and it should show that reason while still keeping a held entitlement until its deadline.

Today the entitlement refresh posts a snake_case body with instance_key, client_key_id, entitlement_id and known_jti. It reads the signed token from claims_token and the poll interval from max_retry_seconds. Seat acquisition posts to seats/acquire with holder_key, replaces_id and replaces_holder_key. The licence server's API uses other names throughout. The entitlement body becomes instanceKey, entitlementId and knownFloatingJti. The token arrives as proof and the interval as heartbeatSeconds. Acquisition goes to lease and carries instanceKey, holderId, replacesHolderId and hostname. The client key id leaves the body because the client authenticates with a Bearer header carrying the client key. I still pass config.ClientKeyId to chain.Validate, so the local check of the proof keeps its inputs. The clamp of the interval between 15 and 300 seconds, with 60 as the default, stays as it is.

For acquisition I send the holder through a WireHolder form instead of FullHolder. The replaced lease is named by its holder, not by replaces_id, so the server can match it without the client's lease id. Validation of the returned proof still uses FullHolder(holder). In another file, the heartbeat moves to lease/heartbeat with leaseId, holderKey and knownFloatingJti. The server generation no longer rises by one on replacement; it takes the previous entry's value or 1. I should check that this agrees with what the server now signs.

Error handling on the entitlement path needs care. The branch that calls Entitlement.Lose stays as it is. Every other failure currently just sets Entitlement.Error to the generic unreachable text. I want a 503 to carry the server's message, read through the existing Error(response) helper. The entitlement must not be dropped, because a journal outage or an empty pool is transient and the held grant is good until its deadline. The 503 body might not parse, so I catch the same JsonException, NotSupportedException and InvalidOperationException set used in the branch above and fall back to the unreachable text. Other non-success statuses keep that text too. Either way the method returns without adopting anything.

Tests should run the gateway client against the real server, and the new server tests do that. They should pin several things. Pairing and then entitlement refresh succeed. An acquisition that replaces a holder moves the seat. A 503 leaves the entitlement in place with the server's error text, and a 503 with an unreadable body shows the generic message. heartbeatSeconds drives the interval inside the clamp bounds.